In the save routine for a custom database field, the array of parameters that is written to the Datenbankfelder registry table is called paramzxy. The name says nothing about what the array holds, and it looks like a typo or a leftover placeholder. Anyone reading the insert and update calls further down has to scroll back to learn what is being passed. Please give the array a descriptive name that fits the German naming used around it, so the code reads clearly. The behaviour must stay exactly the same.

The save routine builds a four-element Parameter array, currently named paramzxy. It fills the array inside a try block with TabelleID, eTyp, aFeld and aBezeichnung. aFeld is the custom column prefix joined to the sanitized name. After the ALTER statement runs, the routine passes the same array either to dbCon.InsertValues_ID on "Datenbankfelder" when insertNew is set, or to dbCon.UpdateValues with a clause that matches the old prefixed field name. The name paramzxy carries no meaning, and the array is used about thirty lines away from where it is built. That gap is the readability problem.

I'll call it feldParameter. The array describes one field row in Datenbankfelder, and the surrounding code mixes German domain terms (Datenbankverbindung, Tabelle, Feld) with English ones. An English name such as fieldParams is possible, but feldParameter matches the table and column vocabulary better. I'm not extracting a helper or a small type for the four parameters. The ask is only clarity, and a structural change would widen the review for no gain.

This is a pure local rename with no change to behaviour. The array is declared in the method body, so nothing outside the method can refer to it. I need to rename it in three places: the declaration, the four element assignments, and the two uses in the insert and update calls. The compiler will catch any spot I miss. One point is worth noting but stays out of scope: if the try block fails, the array may be left partly filled. I'll keep the existing catch handling exactly as it is. No new test is needed beyond confirming that the build succeeds and that existing field insert and update behaviour is unchanged.